Several helpers in the data tool class give wrong results. SelectForm returns a form even when the query finds no rows, when callers expect null. SubDataList ignores the field list and copies every attribute. The ORDER BY builder leaves a trailing comma, so the SQL breaks. FilterDataList matches column names by substring, so it keeps attributes that merely resemble a requested name. It can also fail when a requested column does not exist on the list. These helpers should return exactly what their names promise: null for no rows, only the named fields, and valid ORDER BY text.

Going through the helpers one by one. SelectForm only checks for a null DataTable and passes an empty table to DataTableToDataForm. Callers treat null as "not found", so an empty result should also return null. SubDataList clones the list element shallowly, then adds every original item with AddItem. It splits fields into arrryFields but never uses the result, so the field filter is lost. I'll keep the shallow clone of the root and build each item myself through cloneDl.NewItem. I'll copy only the named attributes with GetAttr/SetAttr. A list with Id, DeptId and Name asked for "DeptId" should come back with just DeptId.

The order-by builder appends "field dir," for each key. It checks for an empty string before concatenating, but it never drops the final comma. Trimming it with TrimEnd(',') at the return fixes this without changing the loop. For "a:ASC;b:DESC" with the prefix flag on, I expect "ORDER BY a ASC,b DESC".

FilterDataList has two bugs. It sizes removeAttrIndexes as the attribute count minus the number of requested names. That assumes every requested name exists on the list. If one is missing, the array is too small and writing into it fails, or the size goes negative. It also tests columnNames.IndexOf(attrName), a substring search. An attribute like "Name" survives when the request is "DeptName". I'll split columnNames once into keepNames and test membership with Array.IndexOf. The indexes go into a List<int> so the count never has to be known ahead of time. The removal loop still walks backwards, now over Count, so earlier indexes stay valid as attributes come out. I'll need System.Collections.Generic. Tests should cover SubDataList reduced to one field, FilterDataList keeping only Name, and the exact ORDER BY string. SelectForm's null-on-empty case needs a database, so it probably isn't easy to unit test here.